On the model classes such as CaseSuspect, the lazy parent properties (for example JudicialCaseJudicialCaseFK and NoncorporateSuspectFK) fail when the foreign key is set but no matching row exists, for instance after the parent was deleted. Reading the property then raises an exception instead of giving no parent. Such a property should return null when the referenced row is missing, as it already does when the key is below 1, so listing and serialising these records no longer crashes.

Each navigation getter in CaseSuspect returns null when its key is below 1. Otherwise it returns the cached object, or runs a lookup through DTO such as JudicialCase_X or Noncorporate_X with "SELECT * FROM ... WHERE EntryID = " plus the key, and takes element [0] of the result. When the query matches nothing, that index on an empty result probably throws, so one missing parent row breaks the whole read of the child, including any serialisation that walks these properties.

I'll replace the [0] index with FirstOrDefault(), which gives null for an empty result and the first item otherwise. That means adding using System.Linq at the top of the file. I could check Count before indexing, but that repeats the lookup expression or needs a temporary inside these one-line getters. FirstOrDefault keeps the existing null-coalescing caching shape intact. The same pattern appears in the sibling models (CaseJudge, CaseDefendant, CaseRuling, the witness and registrar lookups), so I'm changing them all together and the behaviour matches across them.

One edge case: when the lookup returns null, the cache field stays null, so every later read runs the query again. That is acceptable for now. Callers that assumed a non-null parent whenever the key is set still need a look, because they may now get a null reference further along. Tests should cover three cases. A key pointing at a missing row returns null without throwing. A valid key returns the row and caches it. A key of 0 or below still returns null without querying.